The animation control's interop code is harder to read than it needs to be. WS_VISIBLE is written in decimal next to hex style flags, the ACM_OPEN call carries a cast that adds nothing, and MakeDWord's parameters are named a and b. I want this tidied with no change in behaviour.

WS_VISIBLE is written as 268435456 while WS_CHILD just below it is 0x40000000. Readers of Win32 style flags expect hex, and 268435456 is 0x10000000. Writing it that way shows at a glance that it is a single bit, and the value stays the same. In the FileName setter, SendMessage is called with (string)value. The value is probably already a string there, so the cast is noise and I drop it. I keep the null and empty check on _fileName and the AutoStart handling exactly as they are.

MakeDWord(int a, int b) returns a | (b * 0x10000). Its doc comment already talks about a from/to pair, so I rename the parameters to low and high. That matches the comment and makes clear which argument fills which word. The arithmetic stays as written, so nothing else needs to change. A test should pin the two examples from the comment: 2 and 10 give 0x000A0002, and 0 and -1 give 0xFFFF0000.